The Office 365 export dialog uses meaningless designer names for its controls: `label1` for the connection status, `label40` for progress, `cmd_Connect_Title` for the connect button, and `martcmdUploadMailbox` for the button that stops and closes. One radio button is even called `optWebException` although it picks web Exchange. The tests look these controls up by name, so they are hard to read and easy to get wrong. I want the dialog's controls to have names that say what they do, and the Office 365 tests to keep passing against the renamed controls.

The Office 365 tests drive the export dialog by looking up controls by name with `Ui.Get<T>(dialog, "...")`. The `Upload` helper fills in the user name and password and clicks `cmd_Connect_Title`. It reads the connection result from `label1`. If that says "Connected successfully", it pumps until `label40` reads "Export to office365 is complete!". Two tests hook `label40.TextChanged`: one deletes the target folder mid-upload, and the other clicks `martcmdUploadMailbox` to abort after the first item. The URL test also clicks `cmd_Connect_Title` and asserts on `label1`. None of these names tell a reader what the control is. A reader has to open the designer to learn that `martcmdUploadMailbox` is really the stop-and-close button.

The dialog is getting clear names: `lblConnectionStatus`, `cmdConnect`, `lblProgress`, `cmdStopAndClose`, `progressBar`, `grpLogin`, `grpProgress`, `lblExchangeVersion`, `lblUrl`, and `optWebExchange`. `Ui.Get` finds controls by field name as a string, so the compiler won't catch stale strings here. Every lookup of a renamed control in this test file has to be updated by hand or the tests fail at runtime. I only need to touch the names the tests actually use. Those are the connect button, the status label, the progress label and the stop button. `txtUserNameA2O`, `txtPassA2O`, `cmbExchangeVersion` and the `SERVICE_EWS` field keep their names, so those lookups stay as they are. The form's own toolstrip button `toolStripButton1` isn't part of this rename either. I'm not renaming `label3`, `label35` or `label37` in the dialog, since no test relies on them.

I could add a lookup that doesn't depend on names, such as finding the control by its text or its type. But text is more fragile than names, and several labels share a type. Keeping name-based lookup with good names is the simplest fix.

The test logic and expected strings stay exactly the same: "Connected successfully" and "Export to office365 is complete!". Each test should still show the same behaviour. An upload completes. Removing the folder after the first progress update stops further items. Pressing stop after the first progress update leaves exactly one non-`.folderclass` file per view. The EWS URL resolves to the expected address. If any lookup string is missed, `Ui.Get` should probably fail loudly rather than return null, and that is worth checking, because a silent null in a `TextChanged` hook could hide a missed rename.